A shrine can currently take a second normal fish while it is still summoning from the first. After a fish is thrown onto the shrine or placed by a player, the summon animation and wait begin, but during that window the shrine still accepts another normal fish. That starts the summon sequence again and uses up the extra fish. The shrine should refuse any new normal fish, thrown or placed, from the moment a summon starts until the special fish has appeared. It should then behave as it does today once the special fish is on the shrine.

A shrine accepts a normal fish along two paths. The first is a thrown fish entering the trigger with the "Fish" tag and not yet HasBeenScored. The second is a player carrying a normal fish who is in range and not justPickedUpFish. Both paths are guarded only by !SpecialFishIsOnShrine, and both start FishOnShrineCooldown. That coroutine sets the animator's FishOnShrine bool, does its summon work, waits 2 seconds, and only then sets SpecialFishIsOnShrine to true and plays the confetti. Until that last step nothing blocks a second fish. So a second fish within that window is accepted, marked scored or taken from the player, and starts a second overlapping coroutine.

I'll add a private fishIsBeingSummoned flag. It is set as the first thing in FishOnShrineCooldown and cleared just before SpecialFishIsOnShrine becomes true. Both acceptance conditions will also require !fishIsBeingSummoned. I won't just set SpecialFishIsOnShrine earlier. That property is public and probably drives pickup and other logic elsewhere, and flipping it at the start would probably let a player grab the special fish before it has appeared, which the 2-second wait is meant to prevent. A separate private flag keeps the meaning of that property unchanged. Clearing the flag and setting SpecialFishIsOnShrine back to back in the same frame leaves no gap for a fish to slip in.

One edge case: if the coroutine is stopped partway, for example because the shrine object is disabled, the flag stays true and the shrine stays locked. Whatever code resets the shrine probably needs a look to see whether it should clear the flag too. A test should cover both paths. Place a fish, then within the summon window both throw another fish and try to place one. The shrine should ignore both, the thrown fish should not be marked HasBeenScored, the carrier should keep their fish, and only one special fish should be summoned.